With two fingers down on two different buttons, lifting the first finger and then the second does not give each button its own release. The wanted result is that each button gets its own down, then its own up, in the order the fingers lift, so multitouch presses are handled correctly.

The existing test in GameRulesTests covers only one finger: it touches Btn_MoreGames, moves off it, and lifts, and it expects a down, an exit and an up. Nothing checks two touches that are active at once. The likely cause is that the input layer tracks one pressed button, or one touch, rather than a state for each finger. If so, a second Began would overwrite the first press, and lifting finger 0 would release the wrong button or drop an up. I still need to look at how the touch handler keys its state. The fix should store the pressed target per finger id, not in one global slot, so each Ended is routed to the button that finger pressed.

For the test, I reuse the same collector and clear it, then compute a screen point at the center of Btn_ForumSafe's collider through the ortho camera. Finger 0 goes down on Btn_MoreGames and finger 1 on Btn_ForumSafe in the same frame, and I lift them in separate frames. The events must come in this exact order: down MoreGames, down ForumSafe, up MoreGames, up ForumSafe. There must be no stray exit, because neither finger moves.